The PBX integration service misbehaves in several quiet ways. The call-data query returns rows from earlier years when KNO is null. Checksums sent to the switchboard are wrong. Splitting delimited switchboard messages throws or produces garbage. The "Pms Result" log line shows the wrong value. Serial writes and the wake-up call use the wrong port reference. Errors in minibar, room status, call and check-in processing are swallowed silently. The reconnect loop can crash on a null client or spin without pause. Fix these so traffic is correct and failures are visible in the log.

The CDATA query reads "KNO IS NULL OR KNO = 0 AND YEAR(tdate) = ...". AND binds tighter than OR, so every row with a null KNO comes back regardless of year. Only the zero-KNO rows are filtered to the current year. I'll parenthesise the two KNO tests so the year filter applies to both. Nothing else in the query needs to change.

The checksum routine XORs characters into Toplam. It then calls Toplam.ToString(), which gives decimal digits, and parses those as hex. A value of 10 becomes 0x10, and values above 99 can overflow a byte or fail. Formatting with "X" before the hex parse makes the round trip an identity, so the byte is simply the XOR result. I'm keeping the parse rather than restructuring the routine, so the change stays small. A test should pin a string whose XOR is 10 and expect byte 10, plus one whose XOR lands above 99.

The split helper is broken at the root. It calls Delimeter.IndexOf(S, 1), which searches for the message inside the delimiter. It slices with Index - 1, dropping a character, and treats 0 as "not found". I'll rewrite it with S.IndexOf(Delimeter) and -1 as the sentinel, stepping by Delimeter.Length so multi-character delimiters work.

Two loop fixes matter. The old loop only advanced Index in the else branch, so after the final piece Index stayed positive and the loop never ended. Assigning Index = Ind after either branch terminates it at -1. Edge cases to test are:
- a string with no delimiter, which yields the whole string;
- a trailing delimiter, which yields an empty last element;
- consecutive delimiters, which yield empty middle elements.

In the send path, the write goes through SP while the surrounding method works with serialPort. The wake-up call similarly passes SP where Sp is the port object in that scope. The naming is unclear, but these references probably don't point at the intended port, so I'll align them; it's worth confirming against the field declarations. The "Pms Result" log prints SendCmd instead of pmsResponse, the value actually sent back to the client, so I'll log pmsResponse.

Several catch blocks around minibar posting, room status, call processing, check-in sending and wake-up are empty. Failures vanish, so I'll log ex.Message in each. That makes the logger itself a risk: AddLog's own catch calls AddLog(ex.Message), which probably targets txtLogs. If writing to txtLogs fails, it would recurse. I'll skip the re-log when the failing textbox is txtLogs.

The reconnect loop checks "client != null || cinCoutClient != null" and then dereferences both. If either is null, that throws. Requiring both to be non-null avoids it. client.GetStream() throws when the socket is already disconnected, which stopped the reconnect before Close and Connect ran, so I'll wrap only that stream close in its own try.

Finally, when the outer loop catches an exception and taskActive is still set, it loops straight back. A persistent failure becomes a hot spin that floods the log. A 15-second sleep after logging throttles retries without changing the normal 300000 ms cadence. A test should force a connect failure and check that the attempts are spaced out rather than back-to-back.